Game-state checks across the mission scripts compare Config.Step against bare numbers like 1, 2 and 6. Nobody can tell which state is meant, and a renumbering would silently break missions. Every mission script, including the Waterland one, should refer to game states by readable names.

In WaterlandMain, Update tests whether Config.Step is 2 or 6. In either case it stops the alarm audio. When the step is 6 it also turns off the smoke emitter and makes Watter a trigger. The success path sets Config.Step to 2 before calling ShowResultBox. Judging by the other mission scripts, 2 means a finished mission and 6 means a failed one, but the code never says so. Other states, such as pause, in-game and intro camera, are also referred to by bare numbers elsewhere.

I'll use named step values on Config: stepFin for 2 and stepFinFailed for 6. Along with stepInGame, stepPause, stepIntroCam, stepRotation and stepInGameButNotReady, these are what the other scripts switch to. Each comparison and assignment keeps its meaning exactly, so behaviour must not change. A local enum or per-file constants would split the definitions across files again. The names have to live in Config and hold the old values. Any test should confirm that finishing or failing a Waterland mission still stops the alarm and, on failure, the smoke and water effects.